Several methods store a value in a local variable only to use it once on the next line, for example the extracted IP address before assigning it to txtIP or returning it. This adds noise without clarity. Inline these one-use temporaries so the code reads more directly, with no change in behaviour.

In this form, the load path checks ContainsIPAddress, then calls ExtractIPAddress. It puts the result in ipAddressWithPort and assigns that to txtIP.Text. ExtractIPAddress likewise puts its Substring result in a local of the same name just to return it, with stray double spacing after return. Neither local is read again, so each line pair can collapse into one expression. The Substring bounds, startIndex through the first quote found after it, stay exactly as they are. The existing comment still holds: the method takes the first value attribute in the file.

I am doing the same cleanup elsewhere in the project: the HtmlDecode helpers, the ping check, the base64 writer, and the message box image. I'm keeping it to inlining and not touching parsing logic or edge cases such as a missing closing quote. A test should confirm that a saved IP with a port still loads into txtIP unchanged.